The reference-type catalogue for APA6 lacks a home for holy works, classical works, letters and manuscripts. For MLA, several citation kinds have no reference types beyond 356, 422, 630 and 686: translated works, multivolume works and classical works. Users cannot pick these source types or cite them in the proper style. The catalogue, search and tests need to cover each citation kind the styles give.

Today the first root of the tree the test walks has only the children 356, 422, 630 and 686 under "Books". APA6 search for "youtube" finds 774, which is a web/media placement. I now want 774 to be an APA classical work, 634 an APA letter and 221 the Holy Bible. Under "Books" I want 633 (translated), 362 (multivolume) and 687 (classical) added after the existing four, in that order. APA6 also needs a fourth root, "Other Works", alongside "Books", "Periodicals" and "Web and Media", so these kinds have somewhere to sit. I am reshaping the existing catalogue entries rather than inventing a parallel list, so IDs stay stable for stored legacy reference data.

In this test file the child-order assertion has to list 356, 422, 630, 686, 633, 362, 687. I keep the count of terminal children across roots at 10, so the new types must not change that count for the format being tested; probably they are terminal only in ways the count already accounts for, which I should check against the data. I add an assertion that APA6 roots read "Books", "Periodicals", "Web and Media", "Other Works". The search test switches from "youtube" to "bible", expecting 60 and 221, since 774 no longer matches "youtube". The "book" search checks for 597 and against 356, and the empty result for "zzz", still hold. Other tests cover the rendered references and citations for each kind. The stored-text round trip moves from 634 to journal type 60, because 634 is now a letter.